The GPA 2172 calculations report the dry ideal and real gas heating values scaled wrongly. The two implementations get it wrong in different ways, so pure methane at 14.696 psia does not come out as its tabulated 1010 Btu/ft³. Both need to report the correct heating value in every display unit.

The tables give heating values in BTU/ft3, and an output's value is held in the SI unit J/m3. One implementation calls Convert with KJperm3 as the source and Btuperft3 as the target, which is backwards and leaves the value in the wrong base. The other converts from Btuperft3 to KJperm3, which is the right direction but lands in kJ rather than J, so it is off by a factor of 1000 once the value is read back out. The fix is to convert Btuperft3 to Jperm3 everywhere. Adjusting the declared display units would only hide the error, because the stored value has to be SI whatever unit is shown. The same pattern runs through the wet outputs (dry, saturated, real and ideal), so every one of them needs the same correction.

A test should pick both references, K249 and F108. It should set Methane to 1.0 and the base pressure to 14696. It should then read Dry_IdealGasHeatingValue through OutputUnit in Btuperft3 and expect 1010, which pins down the round trip.